The language data file written by this save routine cannot be read back correctly. Keys and values are joined with the separator, but consecutive pairs run together with nothing between them. Saved files should round-trip through the loader, which expects the separator between pairs as well.

Today the save path takes the first character of PathData.Ins.DataInv and hands it to AppendString as Inv. The loop there concatenates key, Inv, value for each index and appends nothing between iterations. So "a|1" followed by "b|2" becomes "a|1b|2". Since LanData.Init splits the whole file on that same character, it probably pairs tokens by position. If so, the value of one pair and the key of the next fuse into a single token, and the file cannot be read back.

The fix I want is to emit Inv before every pair except the first. For i == 0 the prefix is sNull, presumably an empty string, which I still need to confirm. This keeps the output free of a leading or trailing separator, avoiding an empty token that a trailing-separator approach would create at the end. The existing bound stays the same: the loop still runs over keys, so a shorter values array still throws. I also update the comment so it says separators go between pairs too. A test should save two or more pairs and reload them through LanData.Init, checking that every key maps to its value. It should also cover a single pair, which must get no separator prefix.